The name-interning helper in the library nodes code stops resolving `Name.EmptyBaseName` and `Name.SpecialMethodNames` as intended once the surrounding imports and helpers change: the bare `Name` in those member lookups no longer reliably means the syntax `Name` type. It should keep returning the shared empty and special method name instances (`__construct`, `__toString`, `__get`, `__set`, `__call`) so that names stay comparable across the code.

The helper returns `Name.EmptyBaseName` for a null or empty string. For names starting with an underscore it checks the five `SpecialMethodNames` entries and hands back the shared instance. Anything else becomes `new Name(Intern(name))`. Other files are moving to `using static` imports, for example of `NameUtils` and `Lexer`. My guess is that some imported member or nested symbol called `Name` now competes with the type `Renvilia.PHP.Syntax.Name` when the compiler resolves `Name.Something`. A constructor call only looks up types, so `new Name(...)` is probably unaffected. That is why I am not touching that line. Elsewhere in the same effort, `IsPhp5Constructor` already spells out `Renvilia.PHP.Syntax.Name.SpecialMethodNames.Construct`.

I could add a using alias for the type or rename whatever collides. But the collision probably comes from imports I don't control here, and an alias at the top of the file is one more thing to keep in sync. So I fully qualify each static member access. It is verbose but clear, and behaviour stays the same. A test should pin down four things. An empty or null input returns the empty base name instance. Each of the five special names returns the very same shared instance. A name that starts with an underscore but is not special, and an ordinary name, both come back as new interned names.